The assembly and type resolve handlers in GXDeviceEditor declare a local `MyAssembly` variable that serves no purpose. Every branch assigns a found assembly to it and then immediately returns it. The extra lines make two already nested lookup methods harder to read. Tidy both handlers so they return the matching assembly directly. Resolution order, matching rules and the final fallback must behave exactly as they do today.

In `CurrentDomain_AssemblyResolve` and `CurrentDomain_TypeResolve`, a local `MyAssembly` is declared at the top and used only as a pass-through. Every time a loaded assembly matches, the code assigns `it` to `MyAssembly` and returns it on the next line. The final fallback in the assembly handler does the same with `Assembly.LoadFrom(args.Name)`. The variable never carries a value between branches and is never read anywhere else. In `CurrentDomain_TypeResolve` its declaration also has trailing whitespace. So the variable is just noise, and it makes the nested loops look as if some state builds up when none does.

I'll return `it`, or the `LoadFrom` result, directly and drop the declaration. I'll leave the rest alone. I could restructure the loops or fold the two handlers together, but that risks changing which assembly wins when several match, and this is meant to be a pure cleanup. Loop order, the case-insensitive `string.Compare` on the short name when the name splits into four parts, the exact `Equals` check, the `GetType(args.Name, false, true)` probe and the `Name`/`FullName` comparison all stay as they are. How the type handler ends after its loops is outside this edit. No other code refers to the local, so nothing else needs to change. A test should confirm that both handlers still return the same assembly for a short-name match, an exact-name match and a type lookup. It should also confirm that the assembly handler still falls back to `LoadFrom` when nothing loaded matches.